On the Token Bleedoff Accept screen, the accept/reject action for token returns acts on any return row whose project, plaza, token number and return ID match what the client posts. A signed-in user can therefore accept the return of a float that some other user assigned, as long as they send that row's IDs. Accepting or rejecting a return should only work for returns the signed-in user is allowed to see, meaning floats they assigned themselves. Returns of floats assigned by anyone else must stay untouched.

Right now UpdateUserTokenReturn loops over the posted tokenDetails. For each item it loads the SaveTokenReturnHeader that matches ProjectID, PlazaID, ShiftTokenNo and TSTRHID. It then accepts or rejects the row depending on operationType, and the only thing it checks is that the row exists. Every identifier comes from the posted JSON, so nothing ties the row to the caller. The list the screen displays is probably filtered by assigner, but the update never applies that filter again.

I'll re-run the query the list uses, SqlText.TokenReturnDetail, using the same plaza rule: LoginInfo.PlazaID when ProjectTypeID is 1, otherwise the posted plaza. I'll keep the same UserInfoID > 2 condition and restrict on tsth.TokenAssignerID = LoginInfo.UserID. I'll only go ahead when the loaded row's TSTRHID appears in that result. Reusing the list query means the set of rows the user can act on is exactly the set they are shown, and I don't write a second rule that could drift from the first. Running the query once per item is wasteful, but it is simple, and the batches are small. It still needs a look whether the base text of TokenReturnDetail really ends where appending the plaza ID makes sense, as the listing code presumably does.

The test should set up a collector with a shift token whose TokenAssignerID is some other user (616). It then adds a matching unaccepted return row, signs in as the TAMS user, and posts an accept for that TSTRHID. It should assert that IsTokenAccept is still 0. Rows left over from earlier runs are deleted first so the test can be repeated.